The Vehicle Inspection Reason form handlers create their business object through the UDO factory with the wrong object type. One handler set asks for Route, another for Reason, another for otStage, and each then treats the result as an IVehicleInspectionReason. The add, update, delete and load events on these forms should work on the vehicle inspection reason object itself. Then validation, saving and form loading act on the right data and do not depend on whatever another document type happens to provide.

In this file, every event handler calls UdoFactoryClass.CreateDocument with ObjectTypes.Route. It then uses the result as an IVehicleInspectionReason and as a UIUDOBean for LoadFromForm, LoadToFormAfterLoad and the before-update check. A comment even admits that the type is Route and not a vehicle inspection reason type. The related handler files have the same problem with ObjectTypes.Reason and ObjectTypes.otStage. So the factory is probably building a Route, Reason or Stage object and relying on it to also satisfy the reason interface. At best that works by accident. At worst it gives the wrong validation, wrong table bindings or a failed cast.

I will pass ObjectTypes.VehicleInspectionReason at every CreateDocument call site in these handlers, keeping them consistent across the files. I am not adding a local cast or wrapper, because the calls already flow through the interface. The factory only needs to get the correct type key. The factory mapping still needs a look to confirm that ObjectTypes.VehicleInspectionReason resolves to a class that implements both IVehicleInspectionReason and UIUDOBean. If it does not, the `as` casts return null and fail at the first LoadFromForm. The comment about Route no longer applies, so I will trim it to the part that is still true.

The update path matters in particular. tempUdo is a field that is loaded in the before-update handler and reused afterwards, so it must be built with the same new type there. Edge cases are the delete veto and view-mode handling after load. Their logic is unchanged, but they now run against the right object. A test should open each form, run add, update, delete and load, and check that the created object is a vehicle inspection reason. It should also check that the before-add and before-update validation messages come from that object's ErrorDescription.